When Home's pause is on, incoming streamed statuses are also kept out of the Mentions timeline, so mentions go missing while only Home was meant to be held back. Pausing Home should affect Home alone, and mentions should keep arriving in Mentions.

In the streaming handler, the branch for a status with text only runs when `!PauseHome` is true. With Home paused, the whole status is skipped. That includes the later check that merges it into timeline 1 when the text contains "@" + curName and `!PauseMens` holds. So Home's pause also blocks Mentions. The fix is to enter the branch whenever `jo["text"]` exists and build the rows as now. Inside the Invoke delegate, I guard only the `mergeTimeLine(0, rows)` call with `!PauseHome`. The mentions merge keeps its own `PauseMens` check. I don't want a separate branch for the paused case, because the rows would then be built in two places.

The test should drive the stream with `PauseHome` set and feed a status mentioning @me. It should assert that the status is absent from timelineDt and present exactly once in timelineMn. The delete that follows should still clear both timelines.